Synchronisation currently fails in ways that are easy to miss. When a file exists on only one side of a pair, whether a single-file pair or a file inside synced folders, it is never copied across, so a first sync to an empty destination does nothing. Content-matching compares a file with itself, so changed files always look identical. Closing the main window while no sync is running can also run the application's exit routine a second time. Missing files should be copied, content comparison should compare the two files, and an idle close should end cleanly, once.

There are three separate faults in the main form, and each is small once found. The one users notice most is the "missing file" branch. It appears in the single-file sync path and again in the per-file loop of the folder sync. When the source file does not exist, the destination is copied back to it. When the destination does not exist, the source is copied to it. In all four places the call to CopyFile passes Statics.Answer.No with an empty backup path. After a successful copy, the creation time is carried over. In practice the copy never seems to happen, so that follow-up never runs either.

My reading is that the Answer argument controls whether CopyFile may write the target. No probably means "do not overwrite" or "the user declined", so CopyFile declines and returns false. In these branches the target does not exist yet, so there is nothing to overwrite and nothing to ask the user. Yes is the right answer here. I'll change all four calls to Answer.Yes and update the comments to say there is nothing to overwrite. I'm leaving the user's Ask setting out of these branches on purpose. Asking whether to overwrite a file that does not exist would be a pointless prompt. I still need to check CopyFile's handling of Yes to confirm it doesn't touch a backup path when that path is empty.

BinaryMatches opens two FileStreams, but both are opened on _source. So the byte comparison compares a file with itself, and it reports a match unless something unexpected happens. With MatchBinary set, changed content is never detected. The fix is to open the second stream on _destination. Because of this bug, the function has probably never run against two different files. That means its length-mismatch and early-exit handling still need a look once it really does compare two files.

The closing problem is in QuickSyncMain_FormClosing. When IsBusy is false, the else branch calls Exit() without any condition. If Exit() ends up calling Application.Exit, which is probably the case, that call closes the open forms. Closing raises FormClosing again, now with CloseReason.ApplicationExitCall, and the idle branch calls Exit() a second time. I'll skip Exit() when the close reason is ApplicationExitCall, because in that case the exit is already under way. Only the idle branch needs this guard. The busy branch still prompts the user and goes through SetApplicationToFinishOnClosing as it does now. I'd rather not add a re-entrancy flag, because the close reason already says exactly where the close came from.

These changes matter for the new test harness. ProgramTest builds a real TestMain, shows it, and disposes every open form in Dispose. Teardown therefore has to close the window without triggering a second exit. The drop tests depend on the missing-file fix. BackupDropRefusesFileThenTakesFolderAndSynchronisesOnDrop writes a.txt only into the source folder, turns on SynchroniseOnDrop, and expects the destination to contain "a" after WaitIdle.

Tests should check several cases. A file present only in the source folder appears in the destination with the same content. A file present only in the destination is copied back to the source. A single-file pair with a missing target behaves the same way. For BinaryMatches, two files with equal timestamps but different bytes, with MatchBinary set to "True", should be treated as different and synced. Finally, disposing or closing the idle main window should not raise a second exit.